In AnimatedView, the private property behind the animations-finished stream is named _get_animationsFinished. The name copies an accessor-style pattern and says nothing about what the stream is. Please give it a name that describes its meaning, so the three constructors that assign it read clearly. Behaviour must not change. The related ButtonView locals also deserve clearer names.

Each of the three AnimatedView constructors assigns _animationsFinished from a private getter called _get_animationsFinished. That getter returns animationsRunning filtered to counts equal to zero, with the value discarded. Its comment says it fires each time the count reaches zero and again whenever the count is set to zero. The current name only echoes the field it feeds and hides that condition. I'm naming it zeroAnimationsRunning because that is what it emits. I'm keeping it a computed property and keeping an assignment in each constructor: the comment explains that the field must be set in every constructor since it reads an instance member, so a field initializer is not an option.

This is a pure rename. The filter, the discardValue call, the Log.info subscription and the public animationsFinished surface all stay the same. The property is private, so there should be no callers outside this class. I'll still search for the old name to be sure. In ButtonView, I'm renaming click1 and click2 to buttonClicks and keyClicksOpt, and the fold logic stays as it is. No new test is needed. Any existing tests should keep passing, with animationsFinished still firing when the count goes to zero.